The rebar type exposes its bar diameter and steel area under the short names `D` and `Ast`. In the wall design checks these read as `ShearRebar.D` and `ShearRebar.Ast`, which are hard to follow and easy to confuse with the many other `D` variables in the project. Some places already read `Bar.Diameter`, so one idea goes by two names. I want the rebar diameter and steel area to have clear, descriptive names everywhere they are read or written. Every shear-spacing, torsion, cracking and reinforcement-presence result must stay exactly as it is.

Today the wall checks read the shear bar's size through `ShearRebar.D` in six places. `ExamineWallShearSpacing` and its `WallAnalysis.WallSolver` sibling both set `UpperLimitShearRebarSpacing` to that diameter times `BinaryResources.GetDouble(15)`. The shear bar diameter is then tested with `>=` against the result of `ExamineMinShearRsize`. That test sets `Results.ConsiderTorsion` in one routine, `MaxRv` in the other, and `WallElementGroup.IsCracked(cl1)` in the group loop, where the group loop compares against `EndStress(cl1)`. The per-diaphragm presence check reads `ShearRebar.Ast`: if it is `<= 0`, `ListOfBooleanParamsRvs(cl1)` is set false. None of this logic is wrong. The problem is only that the member names say nothing, and elsewhere the code already reads `RStop(0).Bar.Diameter`.

I plan to rename the members on the rebar type itself and fix every consumer, not to add readable alias properties next to `D` and `Ast`. With an alias, both spellings would live on and new code would keep picking the short one. A straight rename turns every missed reference into a compile error, so the compiler lists every site I have to touch. Other modules need the same treatment: the beam drawing text, the GFRP design code (`MinShearReinfSize`, the `GetFy` call), the circular section drawing, and the EC8 corner and side bar search. The groundwater `g` member gets a readable name in the same pass. In this module the edit is mechanical: `.D` becomes the diameter name and `.Ast` becomes the steel area name. No comparison, factor or index changes.

There are edge cases to check. If the rebar members are plain fields today and the renamed ones become properties, VB handles `ByRef` arguments differently: a property is passed as a copy and written back afterwards. Any call that passes the diameter `ByRef`, such as `GetFy`, probably still works, but it needs a look. The EC8 routine assigns a whole `Bar` onto `CornerRebar`, which relies on the type's copy semantics. A rename alone doesn't change that. The type also appears near an XML helper (`SectionXmlHelper.ConcreteElement`). If the rebar is serialized by member name, saved projects could stop loading the diameter or area. Whether serialization is tied to the field names still needs checking before I commit to the new names.

I am deliberately leaving the surrounding oddities alone, such as `IsWallUtilizingAwf` being set from an integer. Changing them would alter behaviour in a change that is meant to alter none, so they belong in separate work.

Beyond this file, I'll search the whole solution for `.ShearRebar.D`, `.Bar.D`, `.Ast` and the groundwater `.g`, including late-bound or reflection-based access the compiler would not catch. Any report or UI binding that names the member as a string would also need updating.

Tests should pin down that behaviour is unchanged. For a wall with a known shear bar diameter, the spacing upper limit should equal that diameter times the configured factor. When the diameter exactly equals the minimum size, `ConsiderTorsion`, `MaxRv` and `IsCracked` should come out true, and just below it they should come out false. A diaphragm with zero or negative steel area should give a false flag in `ListOfBooleanParamsRvs`. One with positive area and a zero spacing should still fall through to the spacing check. Finally, a round trip of a saved section should confirm that diameter and area survive loading.